The integration test classes for the Outlook add-in each carry their own copies of the same helpers. Each has its own poll-until-true loop, its own loop that polls the PBX "calls" output for some text, and its own lookup of an item's number in the "items" listing. The inspector tests also wrap the PBX log by hand to capture what the server says during a name query. These copies drift apart and make new tests tedious to write. The waiting, polling and log-capturing behaviour should live in one place that every test class shares. It should keep the same five-second limit and failure messages.

Right now the inspector test class has two private helpers at the bottom. Eventually is static: it reads once, then sleeps 50 ms and reads again while the done predicate is false and under 5000 ms have passed, and finally asserts done with the last output as the message. WaitForPbx wraps Eventually around Pbx.Execute("calls"). The fixture already has WaitFor, which runs the same loop but is written out on its own with Contains instead of a predicate. The toolbar test class has its own WaitForCalls, and both it and the contact tests have their own ItemNumber. So the same loop lives in at least three places.

The name-query test is the ugliest. It builds a StringWriter and wraps it in TextWriter.Synchronized. It swaps that into Pbx.Log and runs the query. Then it polls the text under a lock until the "<- 201 NAMES 04661010 Nina Query" line appears, and puts the old log back in a finally block. The assertion then checks that the full NAMES line, with the empty name for 04669999 and a trailing newline, is in the captured text. Any other test that wants to see what the server logs would have to copy all of that.

I'll move everything onto the fixture. Eventually becomes a public instance method that returns the last reading, so callers can still inspect it. WaitFor becomes a one-line call to Eventually with a Contains predicate. One side effect is that a WaitFor failure now reports through Assert.True(done(output), output) and not Assert.Contains. The message still carries the output, so that's fine. WaitForCalls polls "calls". ItemNumber takes the first line of "items" that contains the text and returns the part before the first space; that needs System.Linq in the fixture. ServerLog(action, awaited) saves and restores Pbx.Log and runs the action. It waits for the awaited text, then sleeps briefly and returns a locked snapshot. The short sleep matters: the awaited text can show up before the rest of the answer line is written. The name-query assertion needs the whole line, including the trailing Environment.NewLine. The old test asserted right after the poll with no extra pause, which could race.

I could have made Eventually a static helper in a shared base class. But the tests already get the fixture injected, and WaitFor already lives there, so the fixture is the natural single home. It also gives Pbx access to WaitForCalls and ServerLog without passing it around.

Each caller has to follow. In this inspector class, WaitForPbx calls become fixture.WaitForCalls and the bare Eventually calls become fixture.Eventually. The private WaitForPbx and Eventually go away. WaitForButton stays, since it is specific to ribbon labels. The query test shrinks to a ServerLog call plus the same Assert.Contains on the returned string. I'll keep the comment about add-ins that quit earlier still answering with empty names, because it explains why we wait for one specific line and don't count answers. The toolbar and contact test classes switch to fixture.WaitForCalls and fixture.ItemNumber, and their private copies get deleted. The usings for Stopwatch, Thread and StringWriter in this file probably become unused and should be checked.

For behaviour, the existing tests are the check. They should pass unchanged in meaning: the five-second limit, 50 ms polling, and restoring Pbx.Log even when the wait throws. ItemNumber throws if no line matches, just like First did before. ServerLog's finally must restore the previous log so later tests keep their normal logging.